The files page no longer compiles, so nothing in the browser can be built or run. Renaming is now defined twice across the page's parts: an older inline rename and the newer dialog-based one. The delete helper now takes a flag for whether permanent deletion is preferred, but the keyboard and toolbar callers still use the old argument form. A dispatcher priority name also resolves ambiguously. The page should build again. Every rename entry point (toolbar, F2, context menu, inspector) should open the same rename dialog, and delete and permanent delete should keep working from the toolbar and keyboard.

In this part of the page, the toolbar rename button and the F2 accelerator call RenameAsync. The toolbar delete and the Delete key call DeleteAsync with only the file list, and Shift+Delete passes permanent: true. The delete helper is now declared with a required bool preferPermanent, so none of these calls match it. RenameAsync also collides with the dialog-based RenameFileAsync that lives in another part of the class. I'm not keeping two ways to rename. The old RenameAsync, which goes through the editable name field, gets compiled out. Every caller moves to RenameFileAsync, so all rename paths behave the same. That part needs a using for FenleNo.Dialogs.

For delete, I pass preferPermanent explicitly at every call site rather than giving the parameter a default. The toolbar button and the Delete key pass false, and Shift+Delete passes true. Spelling it out keeps the intent readable, and it matches how the inspector already calls DeleteAsync(files, preferPermanent: false). The accelerator handlers are synchronous and currently drop the returned Task implicitly. I'll discard it with `_ =` so the fire-and-forget is deliberate, the same way the context menu already does. The gallery remeasure's DispatcherQueuePriority.Low is probably ambiguous with a Windows namespace imported here, so I'll fully qualify it as Microsoft.UI.Dispatching.DispatcherQueuePriority. That avoids touching the usings that other code in this part may rely on.

The same pass also touches related spots elsewhere: the context menu and inspector rename handlers, the OEM key constants, and the dialog close-button text. There is little page logic to unit-test. The real check is that the project builds and that F2, the toolbar, the context menu and the inspector all open the rename dialog. The companion FilesBatchTests pins BatchTargets, which returns the whole selection when the acted-on row is part of it and just that row otherwise.